Each time the game calls into the Android side, for example to start a payment, request or submit a phone verification code, or open the camera or gallery image picker, it creates a Java class wrapper and never releases it. The wrappers hold JNI references that stay alive until garbage collection gets around to them. Repeated calls therefore pile up native references. Each wrapper should be released as soon as its call returns, and each call should behave exactly as it does now.

Right now CallAndroidPay, GetVerificationCode, SubmitVerificationCode and GetImagePick each build a new AndroidJavaClass for "com.cydatix.rennenia.AndroidDirectCall", make one CallStatic, and let the wrapper drop out of scope. AndroidJavaClass wraps a JNI global reference and is IDisposable. Because nothing disposes it, the reference lives until a finalizer runs, and nothing controls when that happens. On devices with tight JNI reference tables, calling these methods over and over can leave a lot of references outstanding.

The simplest fix is to put each construction in a using block so Dispose runs right after the static call, including when CallStatic throws. I could cache one AndroidJavaClass in a field and reuse it. That cuts repeated lookups, but it adds lifetime management tied to the MonoBehaviour's destruction, and it holds a global reference for the whole session. These calls are infrequent and triggered by the user, so a scoped wrapper per call is clearer and costs little. The arguments stay the same: the int channel and orderInfo, the phoneNum + ":" + code concatenation, and the IMG_PICK_FROM_CAMERA / IMG_PICK_FROM_GALLERY choice.

Other places in this file or project probably create AndroidJavaClass or AndroidJavaObject the same way, for example where the class is set up or where messages go back to Java. Those still need a look. A test on a device should check that each method still reaches the Java side with the same arguments, and that calling them many times in a row does not grow the JNI global reference count.